The typewriter text effect misbehaves when it is restarted or when a translation is shorter than its key. It can resume from the previous run's position, or try to reveal more characters than the translated text has. Each call should start from the first letter and never run past the translated string.

StartEffect resets timer and isActive, translates the key into words, and sets mCharCount to the untranslated key's length minus exceptCount. It never resets currentPos, so a second call on the same component probably continues from wherever the last run stopped instead of revealing from the beginning. The count also comes from the key, not the translated text. If the translation is shorter than the key, the reveal loop probably indexes or substrings past the end of words. I'll reset currentPos to 0 alongside timer.

For the count, I could switch wholly to words.Length. The existing comment says the count comes from the key, though, so I'll keep that and cap it with Mathf.Min against words.Length, still subtracting exceptCount. If exceptCount exceeds that minimum, the count goes negative. I still need to check how the update loop handles that. Tests should cover a restart mid-effect and a translation shorter than its key.